When I open the high-speed counter dialog on a DCNT call whose first argument is a variable name, confirming the dialog without changes replaces that name in the code with the variable's address. Untouched values should keep the variable names as they were written.

Before the dialog opens, args[0] may be overwritten with the address of a local or global variable found through TryGetVarInLocalAndGlobal. Further code may also substitute a resolved address or initial value into args. ShowHighSpeedCounterDialog then gets these resolved values, and whatever it returns goes straight to ReplaceDcntParams. Confirming without editing therefore swaps the symbolic name in the source for a literal. The dialog should keep showing the resolved values, so I leave the resolution in place and fix how the results are written back.

I take a copy of args with ToArray before any substitution. After the dialog I compare each returned value with the value it was shown. If they are equal, I write back the original text, which is the name or the unchanged argument. Any edited value is written as typed. There is one edge case. A user who deliberately types exactly the resolved address gets the name back, which is equivalent. A test should pin down three things: the name is kept when nothing is edited, an edited value is written, and each parameter is handled on its own.